Several small helper methods assign a result to a temporary local and then return that local on the next line. Examples are the solid-along-path and helix-joint builders in the sewage geometry code. This adds noise for readers. The methods should return their results directly, with no change in behaviour.

Right now the straight-segment branch builds a point list from localStart and localEnd, passes it to CADSolid3dHelper.CreateSolidAlongPath, stores the result in solidLine and returns it. The helix-joint method draws the helix with Pipe3dDrawer.DrawSegmentsJointWithHelix at 1.01 times the diameter. It then stores CreateCylinderAlongHelix's result in helixSolid and returns that. Neither temporary is used again or inspected before returning, so it only adds a line without telling the reader anything.

I'll return the calls directly and keep the argument order, the 1.01 factor and its comment exactly as they are. The same pattern appears elsewhere, for example in DamageRingSize, where pr is computed and returned immediately. I'll clean those up in the same pass so the style stays consistent, while checking each case has no side use of the local. This is behaviour-preserving, so existing tests should pass unchanged. No new test is needed beyond confirming the solids and ring sizes come out the same.